On the sector-segment screen, a failed load of the segment numbers never raises the "扇形段号加载失败！" warning, because the server's error is ignored. Clearing the grids before a rebind also leaves the usage-info grid's old rows in place. Failures should be reported and stale rows cleared.

When loading segment numbers, the code runs ExecuteQueryToDataTable through coreClientParam, wraps dt in a new DataSet and then tests strErrMsg. Nothing after the call ever puts the server's message into strErrMsg, so the check only sees whatever it held before. The result is never null here either, because it is built locally. A server-side failure therefore slips past the "扇形段号加载失败！" message. The fix is to copy coreClientParam.ReturnInfo into strErrMsg right after dt is wrapped in the DataSet, before the existing condition. I assume ReturnInfo is empty on success, since the check compares against "".

In the clear-before-rebind block, ulgridUseInfo.DataSource is cast to DataTable. That grid is probably bound to a DataSet, so the cast throws, the empty catch swallows it, and the old rows stay. Casting to DataSet and clearing Tables[0].Rows matches how it seems to be bound, but I still need to check its binding code. Tests should confirm that a server error shows the message box and that the usage grid ends up empty before rebinding.